Levels 48 and 49 now have prefabs, but the level test suite stops at level 47, so nothing checks that either one can be solved. Both puzzles need tests that prove they clear when played the intended way and stay uncleared when the move falls short.

The test class drives each level through scripted input with Level, Do and Arc, and checks the result with AssertCleared and AssertNotCleared. The newest test is for level 47. Level 48's prefab has a dot at (0, 200), a DragBox at (-150, -100) and a mirrored StaticBox whose collider stays off until the box sits on the dot. So dragging DragBox by 0, -300 should put the mirror on the dot, and a clockwise arc around the origin should turn it. Level 49 has a ball orbiting the pivot at 150, a count on the pivot, and a Goal collider that shows at count 0. So winding the ball with an arc, then holding it on Goal, is the route.

I want a negative step before each positive one: a short turn for 48, and a one-second hold for 49. Without it, a level that clears on any input would still pass. I chose the arc spans and hold times to land on either side of each level's thresholds. They probably still need checking against the logic in each level's MainLogic.